The Almanac's graveyard section no longer builds against the shared UI helpers. It places its rect transforms, makes its scroll lists and makes them follow gamepad focus through instance-style calls, and it calls the box builder with two arguments. The helpers are now reached another way, and the box call needs its third argument spelled out. The section should compile again and lay out exactly as before: same positions, sizes, scroll lists and focus following in the overview, church, graves, decor and card views. The game's graveyard page must not change in any way a player can see.

The graveyard section builds all of its layout through small helpers called as if they were methods on the objects: `area.ScrollList(...)`, `gravesView.Place(0, 0, width, height)`, `label.rectTransform.Place(...)`, the casts of `modeSwitch.transform` followed by `.Place`, and `GetComponent<ScrollRect>().FollowFocus(ctx.Nav)`. These reach several places: the card view and its scroll list, the better-decoration table area, the card's icon and its find and back buttons, the prayers area, the graves and decor views and their table areas, the mode switch, the wrapped "none" label, and the quality header icon. As the shared helpers are now reached, those calls no longer resolve, so the file fails to build. The fix is to call the same helpers as plain static methods on `HubWindowBuilder`, passing the target as the first argument. Other new code, such as the corner hint's `HubWindowBuilder.Label(root.transform, ...)`, already calls the builder this way.

I considered putting back a thin static extension class in this project that forwards to `HubWindowBuilder`. That would keep the call sites short, but it would add a second way of doing the same thing that can drift out of step with the shared builder. It might also clash with extensions other projects define. Explicit static calls are longer, but they state which helper runs and keep this file in line with the rest of the codebase.

The change must be purely mechanical. Every argument stays where it was: the same x, y, width and height, the same list names ("AlmanacGraveCardList", "AlmanacGraveyard"), the same 0f or ButtonHeight top offset and 32f row step, and the same `ctx.Nav` for focus following. For the one-liner in the header that keeps an icon through `boxes.Keep` and then places its rect transform, I move the whole expression into the first argument. The icon must still be kept before it is placed, and the evaluation order does that. The two consecutive placements of the mode switch stay, one at half the width and one at `modeWidth`, because `StretchSwitch` and `SwitchNeededWidth` run between them.

The two `boxes.Box(...)` calls, the goals box and the church holds box, currently pass a title (null for the holds box) and rows. Probably the box builder's third parameter is no longer optional, or an overload now makes the two-argument form ambiguous. I pass `null` explicitly. That should mean the same as leaving it out did before, but I still need to check what the third parameter is and confirm that null gives the old behaviour.

Beyond this file, other sections that use the same extension-style calls probably need the same treatment. The counters' switch now takes `loop: true` where it took `wraps: true`, and the data layer renames `Place` to `StockPlace`. That rename is probably part of why the name `Place` had to stop being overloaded as an extension. I should grep the whole project for `.Place(`, `.ScrollList(` and `.FollowFocus(` to catch any remaining instance-style uses, because each one is a build error.

There is little logic to test here. The build succeeding is the main check. Beyond that, a manual pass through the graveyard page should cover the overview and church modes, a graves list with and without a filter, the decor table, opening a grave card with its find and back buttons, and the better-decoration rows under it. Each should show the same positions and scrolling as before, with gamepad focus still scrolling the lists. Where there is an automated layout check, it should pin the rects of `gravesArea` and `decorArea` below their counters and the width of the mode switch.